The grille screen tests, like the diffuser and regulator screen tests, each carry their own copy of the same harness. That harness starts the main window through Unity, opens a screen from the menu, types into boxes, clicks toolbars through reflection, reads grids back, and runs a timer that answers dialogs. The copies have already drifted apart, and the project save-and-reopen flow is written out in full in several places. The screen test classes should share one harness, so that a fix or improvement lands once. The grille tests should keep checking exactly what they check today.

Today GrilleScreensTests holds a private set of helpers. Principal resolves frmContainer through a fresh UnityContainer configured by BelvoviaApplication.ConfigureServices and caches it in a shared field. Vigila is a 100 ms timer that does several things:
- It records and closes frmAvisoNw boxes.
- It accepts frmProyectoLinea.
- It reads the reopened screen named by `reabierta` and closes it.
- It accepts any modal "code" dialog.

Around these sit Abre, Control, Escribe, Pulsa (invoking ToolStrip.OnItemClicked, because PerformClick does not raise ItemClicked under Mono), Llama (walking base types to find a private Calcula on frmRF), Resultado and Textos. DiffuserScreensTests and RegulatorScreensTests have near-identical copies. Regulator's Vigila already handles a `respuesta` answer and a different branch order, so the copies are diverging.

The plan is a MustInherit base class, Pantallas, that each screen test class inherits. It owns the shared container, `avisos`, `respuesta`, and a general Vigila. It also exposes Campo for reading private fields, Boton for ToolBar.OnButtonClick, and helpers for the project round trip: NuevoProyecto, LineasProyecto, BorraProyecto, Reabre and LineaReabierta. I prefer inheritance over a static helper module because Vigila and the assertions both need per-test state (`avisos`, the reopened screen, what was read from it). An xUnit instance per test fits an instance base class naturally. The base also implements IDisposable, so screens opened through it get disposed after each test.

Here the grille class drops its members and inherits Pantallas. CodeDialog_WritesTheCodeOnlyWhenAccepted becomes a call to the shared CodigoSoloAlAceptar. I pass a factory, New frmKGcode(l), plus the old code, the new code and the text "grille". That way the same accept/cancel contract can be pinned for other code dialogs. The inline GetField reflection for almacenSPB becomes Campo(Of clsSPBalmacen). The two tbTecnico button clicks (buttons 10 and 9) go through Boton.

The shutter test still drives frmRF-style screens by hand with Llama. It now creates its project with NuevoProyecto("Shutters") and reads lines with LineasProyecto. It reopens the line with Reabre(nombre, AddressOf VzuYFilas). That returns what the reader captured, rather than mixing it into `avisos`, which the old code had to clear first. ProjectLineIsSavedAndReopened collapses into LineaReabierta with the same reader. The final assertion is unchanged: an entry starting with "name: VZU=vzu filas=" that does not end in "filas=0". VzuYFilas has to yield that exact string from txtVzu and the dgSeleccion/dgModels grid, as the old inline Vigila branch did.

There are edge cases to carry over carefully:
- Cleanup used to skip deletion when id was 0 and always reset frmContainer.ProActID to 0. BorraProyecto must do both, since it is now called unconditionally with id possibly 0.
- The old reopened-screen branch also required the form to be modal. The shared Vigila must still accept frmProyectoLinea and the code dialogs that the grille flow relies on.
- Vigila must not touch system dialogs. The new version skips forms from the WinForms assembly and reads the reopened screen only once no message box covers it.
- The old ProjectLineIsSavedAndReopened asserted `avisos` was empty after calculating, and that only one line with the expected Grupo was saved. LineaReabierta should keep both checks.

The tests themselves are the specification. Every existing grille, diffuser and regulator fact and theory should pass unchanged in meaning against the shared base. In particular, the shutter and project-line theories must still see a non-empty reopened grid with the saved VZU, and the code dialog test must still show that Cancel leaves CODIGO untouched.